The LINQ to SQL entity maps the IncInNRW flag as a free-text string over an NVarChar(MAX) column, even though it is really a yes/no value. It should be a non-nullable boolean, so callers can test it directly. Today they have to parse text, which leaves values inconsistent.

Right now `_IncInNRW` is a string, and the `IncInNRW` property carries a ColumnAttribute with DbType "NVarChar(MAX)". The neighbouring `_IncInNIEA` field is already a bool, so this flag is the odd one out. Anything reading it probably compares against text. I'll change the field and the property to `bool` and set the DbType to "Bit NOT NULL", keeping UpdateCheck.Never as it is.

I'm choosing a non-nullable bool over a `Nullable<bool>` because the column is meant to be NOT NULL. That matches how `IncInNIEA` is modelled. This only holds if the database column is actually converted to bit with no nulls, so I still need to check the migration and how existing text values map to true or false. Callers that assign strings or compare to text will stop compiling and must be updated.

The same string-to-typed cleanup is happening on other entities, for example `Bounced`, `EHSRequired` and `AppendNotesToOrders`. A test should load and save a row and confirm that `IncInNRW` round-trips as true and as false.